Two methods in the product order service keep throwaway locals: CompleteOrderProcess copies request.Receivers into a variable used only once, and RunProcess builds its reply into a variable only to return it. Tidy both so they read directly, with no change in behaviour.

In CompleteOrderProcess, orderReceivers holds request.Receivers and is read only in the foreach that sums RequestedProductCount. That loop already falls back to an empty Receiver array when the value is null, so I can iterate request.Receivers directly. The null-coalescing fallback stays, so an absent receiver array still gives a count of 0. Receivers is read once either way. At the end of the reply-building method, reply is assigned from Message.CreateMessage and returned on the next line. Returning the call directly keeps the same request.Version and the same "ReplyAction" string, which the comment says must match the ReplyAction on RunProcess in the contract.

Both changes are local to their methods, so nothing else needs to change. I'm not touching the picture-file reading in between. Existing tests should still pass. The ones worth having check the count for a null receiver array and for a filled one, and check that the reply's action and version match the request.